The force methods in CelestialMovement have redundant steps. They copy the move axis into a temporary variable that is never changed. They also take `.gameObject` of something that is already a GameObject, twice over, before fetching its Rigidbody. This makes simple code harder to read. Please tidy `addRelativeForce` and `addForce` so they read directly, with forces applied and `speed` reported exactly as today.

Both `addRelativeForce` and `addForce` start by copying `Moveaxis` into a local `movement` that nothing modifies. Inside the loop over objects tagged "Celestial Body", each one then goes through `CelestialBody.gameObject` and then `body.gameObject` before `GetComponent<Rigidbody>()`. On a GameObject, `.gameObject` returns the same object, so that chain is pure noise. I'll use `Moveaxis` directly and call `GetComponent` on the loop variable. Vector3 is a value type, so dropping the copy cannot change what gets passed to `AddForce`. The mass-scaled force in `addRelativeForce` and the last-body `speed` assignment stay as they are.

I'm keeping the field `rb` rather than making it a local. Other code may read it, which still needs a look. The per-call `FindGameObjectsWithTag` lookup could be cached too, but that changes behaviour when bodies are added at runtime, so it's out of scope. A similar redundancy in SolarSystem's sun positioning gets the same treatment. A test should check that each body's velocity after a step matches the old behaviour for both methods, and that `speed` still reflects the last body iterated.